When the destroy effect (id 1303) fails to load, the egg's destroy state throws a null reference as it enters. The egg then never gets removed. Instead, a missing effect should behave like an effect with no particles, so the egg is still removed and the game keeps running.

Right now the destroy state asks the EffectManager singleton to create effect 1303, then calls GetComponentsInChildren<ParticleSystem>() on _destroyEffect. It loops over the particles to set the removal timer from the longest particle lifetime. CreateEffect can probably return null, for example when the asset bundle is missing or fails to load. In that case the call throws, and the egg is stuck in this state.

The existing comment already says that with no particles the timer stays 0 and the egg is removed on the first Update. So the simplest fix is to use an empty ParticleSystem array when _destroyEffect is null. The loop then does nothing and that path is reused. I would rather do this than return early, which would skip any setup that comes later in the method.

Any other code that touches _destroyEffect, such as destroying it when the egg is removed, still needs a look for the same null case. A test should force CreateEffect to return null and check that entering the state does not throw and the egg is removed on the first Update.